The workflow entities page no longer builds against the shared core library. The message-type and record-status enums that core now exposes have been revised, and the page still calls the workflow business layer's GetAll with no arguments and uses the old informational message member. The page needs to compile again and keep its behaviour: it should list every workflow record and show its saved, deleted and blank status messages as informational text, the same as the other pages in the UI project.

This page gets workflows through WFBLFactory.GetWF() and calls GetAll() with no arguments. It also passes MessageType.Info to Utilities.SetMessage in three places: after a save, after a delete, and when clearing the label during setup. The shared enums have changed. Other pages are moving from RecordStatus.NONE to RecordStatus.All, from MessageType.Info or Others to Information, and from Failure to Error. So this page probably no longer compiles, and the parameterless GetAll may no longer exist on IBLOperations. I'm not adding a compatibility alias in the core enums, because the rest of the UI is already being moved to the new names and two spellings of the same value would only cause confusion.

For the workflow fetch I'll pass RecordStatus.All, matching what the sibling pages now use for "no filter". That keeps the check on dsWFs.Tables[0].Rows.Count meaningful. I should confirm in the workflow BL that All really returns the same rows the old call did, including inactive ones, so the check is unchanged. The three message calls become MessageType.Information, with the same text. Other Info or Failure uses in this file that fall outside these spots still need a search. A test should load the page, save a record and delete one, and check that the grid fills and the success label shows "Record Saved Successfully" and "Record Deleted Successfully" in the informational style.